The code generated by CoreCameraValues.CreateCode() cannot be pasted back into a script as it is. The alternative rotation lines that are meant to be commented out come out as "newValues.//rotation = ...", which is neither a comment nor valid code. On machines whose culture uses a comma as the decimal separator, such as German, every float is written like "2,5f", which also breaks compilation. Under any culture, the output should compile: those alternative lines should be fully commented out, and numbers should use a point as the decimal separator.

CreateCode builds a block of C# assignments by concatenating strings through small helpers: CreateFloat, CreateVector2, CreateVector3 and CreateQuaternion. Each helper returns exactly one line of the form "\nnewValues.<name> = ...;". For rotation, localEulerAngles and eulerAngles, which are written after an "or:" comment as alternatives to localRotation, the code passes a name that starts with "//". That name is inserted after the "newValues." prefix, so the output reads "newValues.//rotation = new Quaternion(...)". The comment marker lands in the middle of the statement, and the line is broken code instead of a comment.

The second problem is in the number formatting. Concatenating a float onto a string uses the current culture, so on a de-DE machine 2.5 turns into "2,5" and the line becomes "2,5f". Inside a Vector3 constructor this gets worse: the commas collide with the argument separators. The hand-built positionLimitBoxBounds line has the same flaw, because it formats the six center and size components the same way. The enum lines are not affected. They concatenate typeof of the enum type and the enum value's name, and no decimal formatting is involved.

For the comment issue, I call each helper with the plain name and then replace "\n" with "\n//" in its result. Every helper emits a single leading newline and no others, so this puts "//" at the very start of the line and leaves the rest untouched. I could add a "commented" parameter to all four helpers, but that spreads a concern used only three times across every signature. Another option is to prepend "\n//" by hand and strip the helper's own newline, but that relies on the string's layout at every call site. The replace keeps the change local to the three calls.

For decimals, I considered temporarily switching the thread culture to invariant around CreateCode. That changes global state and needs careful restoring, and it could surprise callers. Calling ToString(CultureInfo.InvariantCulture) on each component is explicit and stateless, so I do that in all four helpers and in the Bounds line, and I add a using for System.Globalization. Negative values still format as "-1.5", which is valid.

Some edge cases remain. With invariant formatting, very small or large values may come out in exponent form, such as "1E-05". Followed by "f", that is probably still a valid C# literal, but I should check it. NaN or infinity would print as words and would not compile. I leave that alone, since camera values are not expected to hold them. Default float formatting may also round off some precision. That behaviour exists today and this fix does not touch it.

A test should change CurrentCulture to de-DE, restore it in a finally block, and build CreateCode from a CoreCameraValues with zoom set to 2.5f. It should assert that "\nnewValues.zoom = 2.5f;" appears, which pins both the point separator and the single-line shape. It should assert that "\n//newValues.rotation = new Quaternion(" appears, so the whole alternative line is commented. It should also assert that "newValues.//" appears nowhere, which guards against the old misplaced marker coming back.